The SDK's social types expose more than games need. SocialFriend carries a country code, a source type and an installed flag, and SocialChallengeInfo carries the lobby, challenger id, name and avatar besides the key. We want these types trimmed to the essentials, as the Player, leaderboard and custom-data types are being trimmed, so there is less public surface to keep stable.

Right now both classes copy every field from their protobuf messages in their internal constructors. SocialFriend copies country_code, source_from (cast to SocialSourceFromType) and is_installed from Social_Friend. SocialChallengeInfo copies lobby_id, challenge_player_id, challenge_name and challenge_avatar from Social_ReceivedChallenge_Broadcast. I'll drop those properties and their assignments. SocialFriend keeps facebookUid, name, avatar and playerInfoAccessToken, plus whatever it sets above these lines. SocialChallengeInfo keeps only key. The protobuf classes stay as they are; the SDK just stops surfacing those fields. I could mark the properties obsolete instead, but the parallel edits to Player, LeaderboardData and NewCustomData delete fields outright, so deleting keeps the SDK consistent.

Any code that reads the removed properties will stop compiling, so I need to search for uses of them, probably in samples or handlers. SocialSourceFromType may end up unused, and that needs a look before I decide whether to keep it. A test should build each type from a populated protobuf message and check that the kept properties still carry the right values, especially key and playerInfoAccessToken.